The serial-number column in this printed report starts counting at 0. On the first page the first row reads "0", and every later row is one less than a reader would expect. It does not matter whether batches come before members or members come first. Paper reports in this module are read and filed by people, and they expect row numbers to begin at 1. The numbering should start at 1 and keep running across pages in the same combined order. The closing page should still list items in that same order. The other report layouts that have the same off-by-one should be fixed to match.

Right now every serial cell in this report prints `m` through `string.Format("{0}", m)`. The comments say `m` is the zero-based position in the combined order of batches and members. That order depends on `GetSetting(0)`: when it is set, all batches come before the members; otherwise the members come first. There are four drawing sites. One is in the batch-first batch loop, one uses `report.GetPart(pageOfMpart)`, one uses `report.GetPart(m)`, and one uses `report.GetBatch(pageOfBatch)`. Each prints `m` directly, so the first row on the first page shows 0.

`m` is also used as an index into the report data, at least in `report.GetPart(m)`. The cause is therefore only in presentation: a data index is shown as the visible number. I will not change how `m` is counted or where it starts. That would disturb the `GetPart`/`GetBatch` lookups. It could also disturb the check after the loops, which the nearby comment says depends on the loop counters. The safe fix is to display `m + 1` at each of the four sites and leave every index untouched. Numbering still carries across pages, because `m` itself still carries across pages. I will update the comments to say the number shown is `m + 1`, counted from 1.

Both branches of `GetSetting(0)` need the change. Otherwise one ordering would start at 1 and the other at 0. That is why all four call sites change, not only the one in the branch that happens to be in use. The other report printers with the same pattern get the same +1 on their displayed index (`partIndex`, `batchOffset`, `iResultIndex`, `firstWillPrint`). Their comments' example numbers should shift by one as well. I still need to check whether any closing-page or summary code prints these serials separately. If it does, it should use the same +1 so it agrees.

A test should render the report both with and without `GetSetting(0)`. It should assert that the first serial cell reads 1. It should also assert that the first row on the second page continues from the last row on page one, with no gap. Finally it should confirm that the same items appear in the same order as before, so the indexing behind the display has not changed.